A sound-on-enter component crashes during setup when its tag matches no object in the scene, so it never plays. When nothing carries the tag, it should still work, sounding from its own audio source. The enter handlers should also stop failing when no audio is available.

Right now, in Awake, when targetAudio is unset and audioTag is set, the code calls GameObject.FindWithTag(audioTag) and reads .audio from the result in one step. If nothing carries the tag, that lookup probably returns null, and reading .audio throws before the existing targetAudio == null branch can run. That branch is presumably the fallback to the object's own speaker. I'll store the found object first and only take its audio if it exists. Then the null case reaches that branch as intended.

There's a related problem in the two enter handlers. Each checks !playIfIsPlaying && targetAudio.isPlaying before the later null check, so a missing source throws there too. The smallest fix is a targetAudio != null guard inside that condition, so the later null handling still runs. The test should give the bamboo a PlaySoundOnEnter tagged "Wind", with nothing tagged "Wind" and its own speaker. It should assert that the thud one-shot plays on that speaker when the hero hits it.